The trace output for the Airco model shows component paths that start at ExecEnv, for example "( ExecEnv > Airco )". The enclosing Xmi level is missing. Sequence traces should show the full hierarchy from the top-level component down, so readers can see where each element sits.

The top-level class creates its only component with `new Com_0208_0209(null, "ExecEnv")`. Because the parent is null, ExecEnv acts as the root of the hierarchy. Path strings such as the Class and Comp lines in TismSeq_0001.txt therefore start at "ExecEnv", and the owning level is dropped. The fix is to pass `this` as the parent. Path building probably walks up parent links, so the owner's name should then appear in front. Judging by the expected output, that name is probably "Xmi". I would rather wire the parent in correctly than prepend a hard-coded prefix in the tracing code. A prefix would hide the broken link, and anything else that walks parents would still stop early.

Other generated models may create their ExecEnv with null in the same way, and that still needs a look. I should also confirm that a non-null parent doesn't change initialisation order or run unwanted parent callbacks. The test should pin down the exact new prefixes: "Class,( Xmi > ExecEnv > Airco > AircoInstance )," and "Comp,( Xmi > ExecEnv > Airco ),". The existing checks should stay in place: no "Unvisited" or "****" in the log, "Scenario,1" present, and a line starting with "C,On,".